The CdnUrl test setting keeps a database connection open from the start of its constructor until the constructor returns. That connection is still open while the new URL is written, which opens another one. Read the previous value, release the connection, then apply the new URL, without repeating connection-handling code.

In `CdnUrlSetting`, the constructor declares `using var connection = api.Open()`. That connection lives until the constructor ends. So when it calls `Set(url)`, `Set` opens a second connection through `_api.Open()` while the first is still open. Two connections at once for one small settings tweak is needless. Depending on pooling or any ambient transaction, it could probably cause trouble. `Set` also repeats the open, run, dispose pattern by hand. The same pattern already sits in `LearningData` for queries.

I'll wrap the read of `_previous` in a `using` block, so the connection closes before `Set` runs. I'll add an `Execute` extension on `ApiFixture` next to the existing query helper, and `Set` will call it. The cache removal for "Api-BranchId:1-GetCacheDefinition" stays as it is. `Dispose` probably restores `_previous` through `Set`, so it gets the same behaviour. A test should check that the setting is applied and later restored, and that the stale definition cache is cleared each time.